The notification sender does not build. Notifier is spread over several source files, and each file declares it as a complete class with its own copies of the same fields: the per-organisation sender mappings, the loggers, the MySQL connection and the connection string. Several files also import namespaces that do not resolve. We need one Notifier type with a single set of shared state, so the service compiles and every notification method uses the same connection and configuration.

Right now this file declares `public class Notifier : PelrivoHelper` with its own `organisationEmailFromMappings`, `_objLogger`, `_exceptionLogger`, `_conn` and a static `connectionString` read from `AppConfig.Get("CONNECTION_STRING")`. The sibling files declare the same class again with overlapping fields, and one of them leaves `connectionString` unassigned. Two non-partial declarations of one type cannot coexist, and the repeated members would collide even if they could. The cause is structural, not a logic bug. Renaming the classes would break every caller that does `new Notifier()`, and merging everything into one file would make it huge. So I am making each declaration `partial` and removing the duplicated fields, so each member is declared only once. I am also removing the `using` directives here that point at namespaces that probably no longer exist, such as `IncidentReporter.API.Actions`, `NsqSharp.Utils` and `IncidentReporter.API.StoredProceduresCalls`.

The one point that needs care is where the single copy of each field lives. After this change, the only remaining `connectionString` is probably the one read from `ConfigurationManager.ConnectionStrings["DBCon"]`, not from `AppConfig`. So I need to confirm that both keys point at the same database. I also need to check that `_conn`, the loggers and `organisationEmailFromMappings` are still declared and initialised exactly once somewhere across the partials. A build is the main check. Beyond that, a test should construct a Notifier and confirm that `connectionString` and the mapping dictionary are populated, and that an organisation without a mapping still gets the null default.